Every form that talks to the CallaLia API posts to a fixed server address written into the code. Moving to another server, or pointing at a test instance, means editing and rebuilding many files. The base server address should be configurable in the application's settings instead.

In this feed form, both request paths build parameters through Request.RequestData and call Web.sendPost with a literal address ending in "CallaLia/api.php". The same literal is repeated across productMove, exportOrderList, skuInfo, createOrder, newOrders, scanPrint, the stripe module and other places. Any change of host means a search-and-replace followed by a rebuild, and it is easy to miss a copy. I will read the base address from My.Settings.ServerUrl and append "CallaLia/api.php" at each call site. I am keeping the path in code and making only the host configurable, which keeps each edit small and leaves sendPost's signature alone.

The main edge case is the trailing slash. The concatenation has no separator, so ServerUrl must end with "/". The setting's default and its description should say so. The setting itself still has to be defined in the project settings. A check should confirm that every call site resolves to the same URL and that no hard-coded address is left.